Several `Win32Api.SendMessage` calls that notify the "Touch Painter" window wrap the message numbers 0x8016 and 0x8017 in explicit `(uint)` casts. Code that fills the HID packet buffers also casts values that are already bytes back to `Byte`. These casts add noise, trigger redundant-cast warnings, and make the notification and packet code harder to read and compare. I want them gone so the calls read plainly. Compiled behaviour must not change: the same messages must reach the same window at the same moments, and the same bytes must go into the same packets.

This file has a repeated pattern. It finds the "Touch Painter" window with `Win32Api.FindWindow`, sometimes trying a second lookup if the first returns `IntPtr.Zero`. If a handle is found, it calls `Win32Api.SendMessage(hwnd, (uint)0x8016, IntPtr.Zero, IntPtr.Zero)`, or 0x8017 in the path the comment describes as pairing with the 0x8016 sent when masking or calibration starts. The pattern shows up in the masking and calibration start paths, in the retry branches, in the driver checkbox handling, and in one more start path near the end. Every site writes the message number with a `(uint)` cast.

That cast adds nothing. The value is a constant int literal that is well within uint range. C# converts such constants implicitly when the target parameter is uint, so the compiler already produces the same argument without it. The declaration of `SendMessage` in `Win32Api` probably takes the message as uint. A cast to uint would not compile against an int parameter, because there is no implicit constant conversion from uint to int. So taking the cast away should not change which overload is chosen or what value is passed. I will still confirm this by building, not just by reasoning about it.

The same cleanup applies in the packet-building code elsewhere. There, `rawdata[loop]`, `SetValue1`, `SetValue2` and `InputPacketBuffer[5+loop2]` are cast to `Byte` while they are already bytes going into byte arrays. Those casts are identity conversions, and dropping them is purely cosmetic. I am keeping this pass narrow. The casts on literal bytes such as `(Byte)(0x03)` and `(Byte)(0x00)` stay as they are. Whether to simplify those is a separate question I may look at later, but it is not part of this change.

I considered replacing 0x8016 and 0x8017 with named constants, since they clearly carry meaning: a start and end notification to the painter window. That would be a bigger readability gain. But it introduces new names, and those should be agreed with whoever owns the window that receives the messages. The goal here is only to remove noise without changing any identifiers or behaviour, so I leave the literals as they are. I also leave the duplicated find-then-retry lookup alone. Collapsing it into a helper is tempting, but it would turn a no-op cleanup into a refactor that needs real review.

Edge cases are minimal because the emitted code should be identical. The things to check are the ones a careless edit could break. Each call site must keep its exact message number: 0x8016 in the start paths and 0x8017 in the pairing end path. The `hwnd != IntPtr.Zero` guards, the fallback lookups and the `Thread.Sleep` calls must stay where they are. The comment explaining that `SendMessage` is synchronous stays accurate, because the call itself is unchanged.

For verification, I expect a clean build with the redundant-cast warnings for these lines gone. I expect no new warnings, since there are no narrowing conversions: the literals fit in uint, and the byte assignments are byte to byte. A useful test would stub or intercept `Win32Api.SendMessage`. It would run the masking, calibration and driver-toggle paths and assert that the same message ids arrive in the same order. It would also capture the output buffers passed to `Win32Api.WriteFile` and confirm they are byte-for-byte identical to before. Comparing the compiled output of the two versions would also confirm that nothing actually changed.